The debug menu's load test only cycles its own stripped-down LoadTest_ rooms. Testers also need a "normal" load test that moves the game through real gameplay rooms (Bathroom_A, Corridor_1C, WaitingRoom) the way it does in play. That way, load and unload timings reflect an actual room transition. It should be started from the debug menu's load test page. The game's data needs to know these rooms so they can be entered like any other.

Today the game data registers only the real rooms, such as the Hall and the Office, in db.gameScenes.scenes and in db.phantasmData. The new normal test teleports into gameplay rooms by their build names, and those lookups probably go through the game's scene definitions. Without matching entries, the rooms would have no SceneDefinition, no scene type, and no phantasm row. DebugTools.NormalTestRooms lists them by build name. The data asset should hold them as "Test_" + name, which sorts them after the game's own rooms in the debug menu's list. So I loop over that array and add a SceneDefinition with Name "Test_" + room, SceneBuildName room, SceneType.Normal, and a "Save_" + room sprite. This follows the same Rooms.Serialized pattern as the Hall and Office entries rather than adding separate data.

Whether "Save_" + room sprites exist for these rooms still needs a look; Build.Sprite may not tolerate a missing one. In phantasmData I give each test room probability 0f, so no phantasm appears and disturbs the timings, mirroring the Office entry. The test should check that the normal test's scene log runs LoadTest_init_Normal, then LoadMidScene, Bathroom_A, LoadMidScene, Corridor_1C.